Some local variables in the CALLAZA.LEGVYKAZY forms break the project's naming convention. Declared method locals like the TotalsAccuracy string and the foreach item in the loop that snapshots the CALLAZA_EK item values carry the `a_` or `i_` prefix. The `a_` prefix is meant for method arguments and `i_` for instance fields. This misleads anyone reading or searching the code about where a value lives and how long it lasts. Every method local should use the local prefix and behave exactly as before. This is a naming cleanup only, with no functional change.

In this file two locals carry the wrong scope prefix. The first is in the branch where CALLAZA_p_ParentFormFDPDPH.CALLAZA_p_Zaokruhlovanie is false. There a string named callaza_a_sTotalsAccuracy is filled through CALLAZA_m_GetAdminInfo("TotalsAccuracy", ref ...) and parsed into the field callaza_i_iTotalsAccuracy. The second is the foreach variable callaza_i_ItemTemp in the loop that copies CALLAZA_EK items into callaza_i_dtValuesItemsOld. Items whose UID contains "Z" are stored as -1 or 1, depending on whether CALLAZA_p_ValueConverted equals "-". With the `a_` prefix the string looks like a parameter. With the `i_` prefix the loop variable sits next to real fields such as callaza_i_iTotalsAccuracy and callaza_i_dtValuesItemsOld, so it is easy to mistake it for one of them.

I rename both to use `l_`: callaza_l_sTotalsAccuracy and callaza_l_ItemTemp. I keep the type marker and the rest of each name so that searches still land near the old spelling. The same cleanup goes across the sibling forms. There the DataRow, the ArrayList of stored-procedure parameters, the foreach items and columns, the parent-name strings and the MessageBox result int all move to `l_`. In one of those forms the `callaza_a_sTemplateDPH` passed into the parameter list keeps its `a_` prefix, probably because it really is an argument. I must not rename genuine parameters or fields by mistake. In another form the CALLAZA_p_Bussiness getter also loses a cast. That is worth a quick check that the add-on's property already returns CALLAZA_Bussiness, or the build will say so.

The main risk is a missed reference. If a use is left out, the old name either no longer resolves and the compiler catches it, or it now resolves to an identically named field or variable and changes behaviour silently. For each renamed name I need to confirm that no field or other variable with that name exists in the same scope. The new `l_` names also must not collide with existing locals in the same method.

Tests do not need new behaviour, only confirmation that the old behaviour holds. The snapshot table should still hold ItemUID and Value for every CALLAZA_EK item, with the -1 or 1 mapping for "Z" items. The TotalsAccuracy path should still yield the parsed admin value when rounding is off, and 2 when it is on.